`GameCore` is now a class rather than a namespace, so every file that still says `using GameCore;` no longer compiles. That includes the tournament promo event code, which reads the server clock from `LogicSession`. The build needs to work again, and the tournament countdown and the form-open check must behave exactly as before.

This file imports `GameCore` as a namespace and reads `LogicSession.serverTimeL` unqualified in two places. The first is the diff that decides whether `ConcertsForm.Spawn` gets true. The second is `msDiff`, which drives the countdown display. Now that `GameCore` is a type, the namespace import is invalid. I switch it to `using static GameCore;` so the file still sees what `GameCore` exposes. Relying on that import alone for `LogicSession` might work, but I write `GameCore.LogicSession` in full. That keeps the call sites unambiguous and matches how the other affected files are being fixed. The using-static import probably also pulls in members that clash with common names. Elsewhere `Convert` has to become `System.Convert`, so other files still need a look for similar clashes.

The arithmetic itself stays the same. `trtm` is in seconds and is scaled by 1000 against milliseconds, and the `diff >= 0` and `msDiff >= 0` branches are unchanged. The main check is that the project compiles. Beyond that, a test should pin the countdown example from the comment: trtm 1000 against server time 940500 ms gives 59500 ms, which shows as seconds.